Tidy up the ask-friend flow. The command that runs when a player asks a friend for help has an if/else that is harder to read than it needs to be, and a property declaration with inconsistent spacing. It should read as a plain early exit for the logged-in case, with no change to what players see.

Today AskFriendCommand.Execute checks Facebook.IsLoggedIn. If the player is logged in, it dispatches PopupEvents.DisplayInvitePopup. Otherwise, in an else branch, it calls Retain() and dispatches FBEvent.LOGIN with a FacebookLoginData that asks for "publish_actions,user_friends,public_profile" and uses OnFacebookLogin as the callback. The logic is fine. The nesting is the only problem. I'll return right after the invite-popup dispatch and pull the Retain and login dispatch up to method level. I'm keeping this a pure control-flow rewrite, so the Retain call stays exactly where it is and the command is still held only while the login callback is pending. The logged-in path never retains it. I'll also add the missing space in the Facebook property declaration.

The UnlockGatePopupView cleanup that goes with this renames its click handlers and reorders fields. It still dispatches PopupEvents.ClickAskFriendBtn, so nothing about how this command is triggered changes. A test should pin down two cases. When logged in, only the invite popup is dispatched and the command is not retained. When logged out, the command is retained and FBEvent.LOGIN is dispatched with the same permission string.